In the patient window, the Finanzen, Recall, Dokumente and Krankengeschichte tabs are hidden when a patient is loaded. When the user later switches to one of them, its grid does not reliably show the patient's data in the configured form: column titles and hidden columns from spaltendaten may be missing. Each tab should show only the current patient's rows, with the configured headers and hidden columns, as soon as it is selected, without loading the data again. The existing test places the controls directly on a plain, visible form, so it cannot catch this.

The current test builds Finanzen, Recall, clsDokumente and Krankengeschichte on their own and adds them to a bare Form. It shows that form, sets Patientnr on each control, and checks the grid contents and the column settings. Every grid is visible from the start, so it binds at once and the test passes. Users never see the controls that way. In the Patient form they sit inside SuperTabControl1, and only the selected tab is visible. A DataGridView on a hidden tab probably does not build its columns until it is shown. That would mean the header titles and Visible flags are applied to columns that do not exist yet, and they are lost.

The fix belongs in the controls, not in Patient's tab-change handling. Reloading each tab's data on every tab switch would hide the symptom. But it costs a query each time, and it goes against the goal of showing what was already loaded. The Recall tab in particular should display its rows without a new load. I probably need to reapply the column settings once the grid actually binds, for example when it becomes visible or when binding completes. I still need to check which event each of the four controls can use.

The test has to run through the real form. It creates a Patient, shows it, and sets PatientNr to 94001 while the tabs are still hidden. It then selects each tab in turn through SuperTabControl1.SelectedTab and checks the grid right after the switch. The Dokumente tab is probably only present when License.DMS is on, so the test switches it on and resets it in a Finally block. That way a failing assertion does not affect other tests.

The test should pin down three things across the four tabs. The rows belong only to patient 94001: nrfaktura in both Finanzen grids, bemerkung "R94001", titel "D94001" and eintrag "K94001". The configured header on Recall's datum column reads "Recall-Datum". The id column in Krankengeschichte's c1Journal stays hidden. Checking the headers on the Recall grid, rather than on the Finanzen grid, covers a tab that was hidden at load and is not reloaded when it is shown.